SyncBaseLocalDB is split across many partial files, and several of them declare their own static `_serviceArgs` field and carry stale using directives. A type may declare each member only once, so these should be cleaned up. The class should build cleanly with no change in behaviour.

Right now this part of SyncBaseLocalDB declares `private static ServiceArgsDtoAPI _serviceArgs`, and so do many sibling partial files. Some of those use slightly different forms, such as `static Zenrilio.ConnectorAPI.DTO.ServiceArgsDtoAPI _serviceArgs` or an explicit `=null` with a comment about being shared across instances. All partials merge into one type, so these copies are duplicate members. The compiler probably rejects them with a duplicate-definition error.

I am dropping the field from this file and from the other partials, rather than picking one copy to keep at random. Before that, I still need to check whether any member reads or assigns `_serviceArgs`. If one does, exactly one declaration has to stay in a single part. While I'm in these files I'll remove using directives that look unused, here `Zenrilio.WelnoTec.Config` and `Zenrilio.ConnectorAPI.Exceptions`. Each one should be confirmed unused so the build doesn't break on a missing type. The test that matters is that the project compiles and existing sync behaviour stays the same.